Several identifiers across the DatabaseServices, Geometry and GraphicsInterface wrappers are misspelled: m_bindedObj, unamanagedPointer, indicies, and m_bForbitClose/setForbitClose. They make the code harder to read and search. Correct the spellings everywhere without changing any behavior.

In the point cloud crop wrapper, BindCropObj stores the native pointer in m_bindedObj and casts it to m_pCrop. The cleanup path deletes m_pCrop, nulls it and resets m_bindedObj to IntPtr.Zero. "binded" is ungrammatical, so I am renaming the field to m_boundObj. That means changing its declaration, its reset in the constructor, and both uses in this file together, or the partial class will not compile. Probably nothing outside the class touches it, but a project-wide search will confirm that.

In the same pass I am fixing the other typos. The unamanagedPointer constructor parameter becomes unmanagedPointer in Curve2dCollection, Curve3dCollection and LinetypeCollection. The local indicies in the BlockPropertiesTable sort becomes indices. m_bForbitClose and setForbitClose become m_bForbidClose and setForbidClose, and every caller of setForbitClose has to be updated. These are internal or private names only, so public API and binary compatibility are unaffected. No new test is needed beyond the build succeeding and the existing crop and close behavior staying the same.